The DAL classes that query through `ClsSqlHelper` pass `ClsPub.sExeReturnInfo` with the wrong parameter modifier, so the project does not build. Every `RunProcReturn` and `RunProc` call should match the helper's signature again, so the data layer compiles and returns its query results and error info as before.

Here, the lookups by `hmainid` and by `单据号` call `RunProcReturn` with `out ClsPub.sExeReturnInfo`. The helper's message parameter is probably declared `ref`. C# won't bind an `out` argument to a `ref` parameter, so each of these calls fails to compile. The same mismatch shows up in the sibling DAL classes, both in `RunProcReturn` lookups and in `RunProc` inserts and updates. This is a signature alignment across many files, not a fix for one class.

I'll change the modifier at each call site rather than change the helper back to `out`. Other callers probably rely on `ref` now. Also, with `ref` the helper can read the existing message before it writes to it. The SQL text, the row-count check that returns false, and the try blocks all stay the same. A build check across all DAL files is the main test. A lookup with a known `hmainid` should still load, and a missing one should return false.